The spin edit control misbehaves in two cases. Clicking its plus or minus buttons still changes the value when the control is read-only. Leaving the field empty or holding invalid text gets forced into range on validation. Read-only controls should not step, and an empty or invalid entry should be left alone.

Right now baseSpinEdit_Properties_ButtonPressed always calls DoIncrement, stepping up for the Plus button and down for anything else. It never looks at ReadOnly, so the buttons stay live even when the user should not be able to change the value. The simplest fix is to return early when ReadOnly is true. That is better than trying to hide or disable the buttons, because the event handler is the one place every button press passes through.

The validation handler unconditionally sets DecimalValue to ValidateRange(DecimalValue, _minValue, _maxValue). When Value is empty, or IsValidNumber is false, DecimalValue probably yields some fallback number. Clamping it then overwrites what the user typed with a bound. The fix is to skip the clamp when Value is null or empty or not a valid number, so the field keeps the user's text.

Tests should pin down three things:
- a read-only control ignores both Plus and Minus presses;
- an empty value and a non-numeric value survive validation unchanged;
- an out-of-range number is still clamped.